The comments in the Simple3Des class mislead readers. The constructor comment says both the key and the initialization vector come from the password's hash, but the IV does not. The DecryptData note gives no reason a wrong password throws. Both comments should match the code.

The constructor sets TripleDes.Key from TruncateHash(key, KeySize \ 8). It sets TripleDes.IV from TruncateHash("", BlockSize \ 8), which hashes an empty string. So the IV is the same for every password, yet the comment above says both values are derived from the password's hash. I am rewording that comment to say the key comes from the password and the IV is a fixed one. I am not changing the IV itself here, because that would make existing ciphertext unreadable and needs a separate decision.

The note on DecryptData says a CryptographicException is thrown when the password is wrong, but not why. The exception comes from TransformFinalBlock when the padding in the last block does not check out. Stating that tells callers where the failure comes from. Only comments change, so there is no behaviour for a test to pin down.